The hook wrapper classes for the dev interface panels wrap every constructor and method lookup in explicit casts to `MethodBase`. Some places cast once and others cast twice in a row. The casts add nothing, they make very long lines harder to read, and they differ from file to file for no reason.

I want these redundant conversions gone from the On and IL event accessors. Every accessor must still register and unregister exactly as it does now. The wrappers should read cleanly and consistently so that real problems, such as mismatched lookup signatures between add and remove, are easier to spot.

Every event accessor in this file calls into `HookEndpointManager`: `Add` and `Remove` in the On wrappers, `Modify` and `Unmodify` in the IL wrappers. Each call passes a target found by reflection on `DevInterface.StopMusicEventPanel`, using `GetConstructor` for the ctor and `GetMethod` for `Refresh` and `Signal`. The On accessors wrap that lookup in `(MethodBase)(MethodBase)`, which casts twice to the same type. The IL accessors cast once. Neither cast changes the value. `GetConstructor` returns a `ConstructorInfo` and `GetMethod` returns a `MethodInfo`, and both derive from `MethodBase`, so the argument already converts implicitly to the parameter type these calls probably expect.

The problem here is readability, not behaviour. These lines are already several hundred characters long, and the stacked casts push the part that matters further to the right. That part is the declaring type, the member name and the parameter type array. The comments in this family of files say that add and remove must repeat the identical lookup, and a reader checks that pairing by comparing those lookups by eye. Noise in front of them makes the comparison harder. The single cast in one place and the double cast in another also suggest a difference where there is none.

I will drop only the `MethodBase` casts. The file has other explicit casts, such as `(Binder)null`, `(ParameterModifier[])null` and `(Delegate)value`, but I will leave those alone. The null casts pin down which `GetMethod`/`GetConstructor` overload is meant and cost little. The `Delegate` cast on `value` is a separate question. Removing the null casts would widen the change into overload-resolution territory that I would rather not touch in a pure cleanup. The On ctor accessors already pass a bare `null` binder, so that inconsistency stays for now.

There are two edge cases. The first is a lookup that fails: if the game's signature changes, `GetConstructor` or `GetMethod` returns null. Casting null to `MethodBase` was a no-op, so the same null reaches `HookEndpointManager` before and after the change. The second is overload resolution on the receiving side. If `HookEndpointManager.Add`/`Remove`/`Modify`/`Unmodify` had an overload taking a more specific type such as `MethodInfo`, removing the cast could make the compiler pick it. I believe these take `MethodBase` only, but I still need to check that before relying on it. If that holds, the compiled calls should be the same.

The same pattern appears in the sibling wrappers: `MusicEventPanel` with the double cast, `LightSourceRepresentation` and `TriggersPage` with the single cast, and probably many others. I will apply the cleanup across all of them so the style ends up uniform. I will keep every comment and every parameter type array exactly as it is. In particular, the add and remove lookups in each pair must stay identical, because the comments say removal depends on repeating the add lookup.

For verification, the first check is that the project still compiles with every wrapper touched. A useful test subscribes a handler to each On event and an IL manipulator to each IL event on `StopMusicEventPanel`. It then confirms that the hook takes effect when the panel is constructed, refreshed or signalled, and that unsubscribing the same delegate instance detaches it. Comparing the IL of the accessors before and after would show that nothing changed beyond source text.